The description line and market panel are driven by bare integer states. The code compares descLine.state against 0 through 3 and market.state against 1, and the same market state numbers and the 100-cup vehicle price are repeated as literals in several menu panels. A reader can't tell what "state 2" means, and a mismatch between files would go unnoticed. Please make these states self-describing across the click handler and its callers, with no change in behaviour.

The panel click handler branches on descLine.state. Value 1 starts a purchase of the selected vehicle. Value 2 plays the disabled click sound and then sets the state to 1 or 2 depending on whether StoreKitDecorator is initialized. Value 3 starts the game, and if market.state is 1 it first assigns the gift vehicle. Value 0 handles back. The setup code elsewhere in the file forces the state to 3 after setting the text. None of these numbers says what it means. The market state values 0, 1 and 2 also appear as arguments to openPanel in other panels, and the cups threshold of 100 is duplicated too. I'll use named constants on DescriptionLine and MarketController: STATE_BACK, STATE_BUY_ALLOW, STATE_BUY_DENY and STATE_START for the line, and STATE_VEHICLES, STATE_WIN_VEHICLE, STATE_CUPS and WIN_VEHICLE_PRICE for the market.

I'm keeping plain int constants rather than switching to an enum. The state field is probably assigned as an int in other places, and openPanel takes the market state as an int, so an enum would spread type changes well beyond this rename. Each constant has to keep exactly the old value, so that the comparisons and the StoreKit fallback behave as before. Any remaining literal uses of these states elsewhere in the project still need a look. There's little to test beyond confirming that every branch is reached for the same inputs as before.